The season panel keeps the leaderboard data it receives from the server in a field named just `list`. That name says nothing about what the field holds. Inside the row-building loop it is easy to mix it up with other collections or with the `List<T>` type. I want the field renamed to something that plainly says it holds the season ranking entries. Every place that reads or assigns it should use the new name. Behaviour must not change: the same rows, scores, award levels and redraw-on-response should result. This should make the panel easier to read and maintain.

SeasonPanelController stores the server's ranking as a `List<RoleInfo>` field called `list`. The response handler sets it from `resSeasonRank.roleInfo` and then calls `updataRankingView`. That method resets `rankContent`'s height, loops over the entries, adds a SeasonRankItem per entry and grows the height by 100 each time. For each row it fills RankNum, RoleName and Score. It uses the entry's `awardLevel` when that is nonzero, and otherwise works the level out with `getLevelByRanknum(index)`. The generic name `list` carries no meaning. In lines like `list[i].awardLevel` it reads like a throwaway local, not the panel's state. That is the whole problem: readability, not behaviour.

I'll rename it to `rankList`, which matches the rank vocabulary already in use (`rankContent`, `getLevelByRanknum`, `rankingSetps`). A longer name like `seasonRankRoleInfos` would be more precise. It would also make the already dense `item.transform.Find(...)` lines harder to read, so I'll keep the short one. I'll only rename; the loop, the null check and the award-level fallback stay exactly as they are. This is not the place to fix other oddities such as `updataRankingView`'s spelling or `rankingSetps`. Those are separate changes.

References I know of are the declaration, the null check, the loop bound, the row field reads, the awardLevel branch and the assignment in the response handler. All of them need the new name, or the file won't compile. The field is private by default, so other classes probably can't touch it, but I should still search the project for any reflection or string-based access to "list" on this component. There is no new logic here, so the test is a regression check. After a ResSeasonRank arrives, the ranking view should show the same rows, in the same order and with the same medal levels as before, and nothing should break when no response has arrived yet and the field is still null.